The Mifare encoder can't be used from code today. The key-type and operation enums it needs have no members, so callers can't say key A or key B, or ask to increment or decrement a value block. Separately, a successful guard enrollment never reports the enrolled id. Both should work.

Right now MifareDeviceKeyType and MifareOperation are empty enums. That means SaveKey, Authenticate, AuthenticatePlusKey and SetValue on MifareEncoder can only be called with casts. The values are clear: MifareEncoder.SaveKey treats 0x00 as key A and 0x01 as key B, so I'm pinning KeyA and KeyB to those numbers explicitly instead of relying on declaration order. Increment and Decrement just need to exist, and I'll check in SetValue how each one maps to a command byte. HdlcGaudE3Results.Success currently defaults to 0. GuardE2.EnrollByScan only takes the enrolled id from a reply whose result byte is 1, so Success should be 1. I'll leave a comment next to that value saying so.

I still need to check that nothing else compares results against Success by its old value of 0. Tests should cover several things. SaveKey with KeyB followed by Authenticate should open a sector keyed with B. Increment by 300 and then decrement by 420 should read back -120. An enrollment should return its id.